The agent service code has accumulated misspellings that make it harder to read and search: the connection flag on the communication service interface and its implementations is spelled "IsConnectionSucessful", a private metrics helper is "FillMetircsFromStore", and a Send parameter is "agentCommnunicator". The response dictionary keys "connection-response" and "response-code" are repeated as bare string literals, and the EDGECROSSED handling contains an assignment that does nothing. I want the names spelled correctly everywhere and the code tidied, while the agent and server see exactly the same responses and behaviour as before.

Today the service reads connection state through commService.IsConnectionSucessful in two places. SendAgentId uses it to decide whether incoming agent data is processed or silently dropped. Send uses it after reconnecting on an XMLParseException to decide whether emptySendCount resets. The property is declared on IAgentCommunicationService. There are two implementations: one with an auto-property set in Connect from status.Status != null, and AgentCommunicationService, which backs it with a volatile field set to true after scheduling. The misspelling runs through all of these plus a doc comment, so fixing it in one spot alone will not compile.

The rename therefore has to cover the interface, both implementations, their backing field and log message, the doc comments that mention the flag, and every caller in this file. I should search the whole solution for any other reader of IsConnectionSucessful, such as tests or other services, before calling it done. The compiler will flag every leftover in code, though not in the plain-text doc comments. The private FillMetircsFromStore has a single caller in Send, so renaming it to FillMetricsFromStore is local. The Send parameter agentCommnunicator is part of the ISender member signature. Renaming it only matters if some caller passes it by name, which seems unlikely but is cheap to check with a search.

The response keys are a separate concern. StartAgent builds a dictionary with "connection-response" and later overwrites it with "ALREADSTARTED" or "ERROR". The communication-status path adds "response-code" when it finds InvalidAgent. These strings are the contract the calling agent reads, so a typo in any one of them would fail quietly at runtime. I will route them through HttpResponseConstants.ConnectionResponse and HttpResponseConstants.ResponseCode so the key exists in one place. The important edge case is that these constants must hold exactly "connection-response" and "response-code". If either differs even slightly, clients stop finding the key, and that needs a direct look rather than an assumption. The values stored under the keys, "OK", "ALREADSTARTED" and "ERROR", I leave untouched, because this tidy-up is not meant to change anything on the wire.

In the reply handling, the EDGECROSSED case sets stopCommunication and then does enableService = enableService ? true : false, which assigns the field to itself. Dropping it changes nothing. The config-sending step that follows still sees the same enableService value, which is what the comment there says it follows. I prefer removing it over rewriting it into something that looks meaningful, because inventing a new enable rule for EDGECROSSED would be a behaviour change, and that does not belong in a cleanup.

I considered keeping the old property name as an obsolete alias to soften the rename. The interface is internal to the agent, though, and both implementations are in hand, so a clean rename is simpler. An alias would also leave the typo searchable forever.

For tests, the point is to pin down that nothing observable moved. StartAgent should still return a payload keyed "connection-response" with "OK" on first start, "ALREADSTARTED" when HasAgentStarted is already true, and "ERROR" when startup throws. The InvalidAgent branch should still produce "response-code" with the status code. SendAgentId should still drop data while IsConnectionSuccessful is false, and Send should still reset emptySendCount only when the reconnect succeeds. An EDGECROSSED reply should leave enableService unchanged and set stopCommunication.